The test helper that fills the main form and clicks "Prüfen" lets callers vary the company name but always enters Mandant "001". That means no test can check what happens with an unknown Mandant. Callers should be able to choose the Mandant, so the early-abort paths can be covered.

Right now `Pruefen` takes an optional `Firmenname` defaulting to `Firma` and writes it into `txtBPFirmenname`. `txtBPMandant` is hard-coded to "001". I want a test where the login to büro+ succeeds but the Mandant is invalid, which means calling something like `Pruefen(Mandant:="999")`. I could add a fourth optional parameter, but the firm name doesn't seem to be what the new tests vary. So I'm replacing that parameter with `Mandant` (default "001") and always using `Firma` for the name. Any caller that passed a firm name positionally or by the `Firmenname` keyword will break, so those call sites still need a look. A caller passing `Antworten` positionally as the third argument is unaffected.

The test for the unknown Mandant should show that the login-success line and the invalid-Mandant line both appear in `txtBPPruefung`, and that `cmdSpeedtest` stays disabled. Alongside that, a stopped DCOMLAUNCH service should end the check with the COM message and a light-pink background. That test has to restore the service status in a `Finally` block.